Generated equations sometimes break their own rules. With fractions on, + and − problems show whatever denominators were left over from an earlier × or ÷ problem, so the parts often don't add up as fractions. The computed part, like the minuend in "14 − 6 = 8", can fall outside MaximumAdditionRange, which can leave wrong-answer generation with no valid options. Fraction ÷ problems can also come out with a zero divisor or a zero denominator. Every generated equation should be correct, stay within the configured ranges, and never divide by zero.

Each addition and subtraction branch picks two values, derives the third (X = Z − Y for addition, X = Z + Y for subtraction), and retries inside a do/while until X is in range. The retry conditions join the two bounds with &&, as in X < −MaximumAdditionRange && X > MaximumAdditionRange. No number can be below the lower bound and above the upper bound at once, so that condition is never true. Each loop runs once and keeps whatever X came out. That is how the subtraction comment's example "14 − 6 = 8" happens, and it is why an X outside the range can reach the wrong-answer step. The fix is to use || so that any value outside the range triggers a redraw. I prefer rejection sampling to clamping X, because clamping would break Z = X ± Y or pile values up at the edges.

The fraction paths for + and − only format m_XDenominator, m_YDenominator and m_ZDenominator into the string. They never assign them, so the old comment is right that the values are 1 at first and later carry over from the last × or ÷ problem. I will draw one denominator from MinimumCommonDenominator to MaximumCommonDenominator inclusive, and give all three parts that same value. With a shared denominator the numerators keep X + Y = Z, or X − Y = Z, without any reduction. Resetting to 1 would only print whole numbers as x/1, and giving each part its own denominator would need cross-multiplication and would no longer match the integer check. I still need to check that MinimumCommonDenominator is at least 1 wherever these properties are set, because a zero there would bring back a zero denominator.

For fraction division, the numerator loop retries only while X == 0 && Y == 0. X is overwritten with Y*Z after the denominator loop, so testing it is pointless, and Y alone can be 0. Y is the divisor, so that gives division by zero. The loop should retry on Y == 0 alone. Z may still be 0, since 0 is a valid quotient. The denominator loop has the same && mistake: it only retries when both denominators are 0. Because X's denominator is Yd*Zd, a single zero makes the dividend's denominator zero too, so the condition must be ||. This applies both to the branch that allows negatives and to the one that draws from MinimumMultiplier upward.

The range fix can make these loops run longer, so I need to think about termination. In the non-negative subtraction branch, the outer loop also rejects X == Y, X == 0 and Y == 0. With X = Z + Y, X can only equal Y when Z is 0, so Z needs to be at least 1, Y at least 1, and Z + Y no more than MaximumAdditionRange. A very small maximum, probably anything under 2, would leave no valid draw, and the loop would spin forever. I should check the configured ranges for each grade. For the negative branches, the symmetric range around zero always leaves valid sums.

The subtraction comment has to change to say that the minuend now stays within MaximumAdditionRange, with an example that fits, such as Z = 3 and Y = 6 giving "9 − 6 = 3". The addition comment about stale denominators also becomes false and needs a replacement that explains the common denominator.

A test should generate many fraction Find_Operator equations, alternating AllowNegatives, and check three things. No denominator should ever be 0. The ÷ divisor Y should never be 0. For + and −, all three denominators should be equal. A second loop should generate plain equations, alternating negatives, and check that X stays inside the configured range, 0 or the negative maximum up to the maximum. That loop should also call GenerateWrongAnswers for Find_X, so that an out-of-range X would show up as a failure there.